Every raycast, sphere, capsule, box and line cast in PhysicsManager should return an XDRaycastHit in one consistent form: the hit's distance, point and normal, plus the index of the XD collider that was hit, or -1 when nothing was hit.

Today the single-hit casts build their results one way and the multi-hit casts another. A cast that hits nothing can throw on the missing collider. Colliders that were never wrapped come back with no XD collider, and whether they do depends on which cast was used. Scripts that read hit results need every cast to behave the same, including on a miss.

The single-hit casts (Raycast, both SphereCast overloads, Linecast, CapsuleCast and BoxCast) each run the engine query into a RaycastHit and then hand it to the XDRaycastHit constructor. The array casts go through RayCastHitToXDArray, which has its own inline loop. That loop copies the engine collider, looks it up in XDColliderManager by instance id, and wraps and registers it if it is missing. There is also a private RayCastHitTo that copies the collider and does a lookup, but it never wraps anything. So a collider seen first through one path can end up with no XD wrapper when it is seen through another. The lookups also call GetInstanceID on the collider with no null check, which is exactly the state of a RaycastHit after a miss.

I want a single conversion that every cast uses. RayCastHitTo is already the right shape because it takes both structs by ref, so the array loop can call it per element without copying. I'll make it the only place that fills a hit. The single-hit casts then need only a small static helper that starts from a default XDRaycastHit, runs RayCastHitTo on it and returns it. I prefer this to a smarter constructor on the hit struct, because registering the collider in XDColliderManager is PhysicsManager's job, not the struct's.

The hit will carry distance, hitPoint, hitNormal and an integer xdCollider rather than object references. That means XDCollider here has to resolve to the type in Il2CppRENRAZO.Physics, the one that has colliderIndex. I'll add a using alias at the top of the namespace so the name is unambiguous, matching the alias the manager uses. Whatever else still reads .collider or an XDCollider object off a hit has to be brought into line with the index form. I still need to check the hit struct's own definition and any script-side readers.

For the contents of the fill: distance, point and normal are copied unconditionally, and xdCollider is set to -1 before the collider is checked. If ray.collider is null, the method returns there, so a miss gives -1 plus whatever the engine reported instead of an exception. Unity's overloaded null comparison should also treat a destroyed collider as null here. Otherwise I try XDColliderManager.TryGetValue. That call already discards stale entries whose wrapper is no longer valid, and it falls back to scanning XDCollider.IndexToCollider for a wrapper created elsewhere. That fallback means I don't risk creating a second wrapper for a collider that XDCollider already wraps. Only when the lookup fails do I construct a new XDCollider and Add it under the instance id. Then I store its colliderIndex.

The array helper keeps its existing count handling and only swaps its loop body for the shared call. Its length logic is separate from the fill, and I'm not changing it. The single-hit casts keep returning the engine's bool unchanged, and the out hit is still populated on a miss, now with index -1.

Tests should pin down several things. A Raycast that misses returns false and gives xdCollider -1 without throwing. A hit on a collider that was never wrapped gives a non-negative index, and a second cast against the same collider returns the same index instead of making a new wrapper. A collider already wrapped through XDCollider is reused. The single-hit and array casts agree on index, distance, point and normal for the same target.